When a library is migrated, its components are not given the component templates its settings ask for. Creating a new template for the library, one template per component type, or using a template already on the server all do nothing. A library set to take another library's templates cannot find out which templates that is. A footprint that a component names but its own library lacks cannot be taken from the PCB library. Settings that use templates, life cycles or revision naming schemes are kept even when the server does not allow them. Migrations should honour the template settings and respect what the server supports.

Today the library's preparation builds ComponentList one component at a time and then stops. Nothing turns Settings.ComponentTemplate into actual templates. So the four template actions are stored in settings but change nothing about what the components get linked to. The gap is a missing step rather than a wrong one, and the natural place for it is right after the component list is complete, because the templates depend on the components' parameters and type names.

I'll make that step start by telling componentTemplateManager to drop this library's templates. Preparation can run more than once, and without that reset templates would pile up. Then I switch on the action. ctaUseExisting registers the server template by its item and revision GUIDs. ctaCreateNew makes one template named by CommonHelper.GetComponentTypeName(this) over the whole list. UseLibraryApplyPattern groups components by ComponentTypeName case-insensitively, with a null type treated as the empty string, and makes one template per group. ctaNoTemplate and ctaUseFromLibrary create nothing here: the second borrows from another library, so it owns no templates of its own. A template's parameters are the non-system parameters of its components, deduplicated by name ignoring case, with the type GUID taken from the first one met. Its datasheet names come from the datasheet mappings, falling back to "Datasheet" when a mapping has no description parameter. Before creating a template I ask TryToUseExistentTemplate, so two libraries with the same data share one template instead of producing duplicates.

For ctaUseFromLibrary, a caller needs the templates and the effective action, and libraries can name each other in chains. I'll follow LibraryName through the libraries taking part, matched by ReadableName with Utils.IsSameText, and keep a visited set that includes the starting library. If the chain names a library that is not in the list, or revisits one, the method returns false with an empty list and ctaUseFromLibrary as the action. This covers a library that names itself. Otherwise the action is the one at the end of the chain. For ctaNoTemplate the method returns false with an empty list. In every other case it returns true with the templates that library includes. I prefer walking the chain here to having each library store resolved templates, because settings can change between runs.

For footprints, PrepareContentComponentFootprint asks modelManager for a model of that name at the given PCB library path. It returns false if there is none, and adds the model to the component only if it is not already there, so repeated calls don't duplicate it.

FixSettingsAccordingToFeaturesAllowance reads the server's FeatureAllowance. Without component templates it resets the template setting to ctaNoTemplate. Without life cycles or revision naming schemes it clears those values on every entity type setting. Stripping unsupported values from the settings means later stages never try to apply them.

Callers still need a look: whoever resolves templates for linking, and whoever should run the feature fix after login and before preparation. I also need to confirm that componentTemplateManager offers RemoveLibraryTemplates, CreateExistingTemplate, TryToUseExistentTemplate, CreateNewTemplate and GetIncludedSourceLibraryTemplateList, and that modelManager offers FindModelByName. Tests should cover:
- a chain of two libraries resolving to the end one's templates;
- a loop and a missing library both returning false;
- grouping that treats "Resistor" and "resistor" as one type;
- system parameters excluded;
- shared templates between identical libraries;
- a second preparation not doubling templates;
- the feature fix clearing the right settings.